A compatibility-check result element should report itself as empty only while it holds nothing at all. Nothing today pins this down for each kind of content: differences, identical entries, missing entries and new entries. Callers probably rely on emptiness to decide whether a result is worth keeping, so a wrong answer would silently drop or keep results.

ResultElement lives in the CompatibilityCheck namespace and collects four kinds of content: a Difference between two values, an Identical entry, a Missing entry and a New entry. Its IsEmpty property is what tells whether anything was recorded. The existing CheckTests cover whole-file diffs, for example that Diff returns null when nothing changed. However, they never check IsEmpty directly for each kind of entry. An element holding only identical entries is the easy case to get wrong, since it describes "no change" yet still carries content. I still need to look at how IsEmpty is computed, so that all four collections are counted and not just differences.

I'd rather not route this through Diff on test files, because that only exercises whatever entry kinds those files happen to produce. Instead I build four fresh elements directly and confirm that a new element is empty. Then I give each element exactly one entry of a different kind (Difference(1, 2), Identical, Missing, New) and assert that none of them is empty. The test file also needs a using for the CompatibilityCheck namespace so it can name ResultElement.